In the routine that builds the timed output for each line from the buffered bit streams, the per-line position counters have names that don't match the buffers they walk. The counter called doPos actually tracks the reset buffer, the data-out buffer uses a vaguely named dPos, and the data-in buffer uses riPos. This makes the clock-edge scheduling hard to read and easy to break: anyone adding a line or changing edge handling is likely to advance the wrong counter. Each counter's name should match its buffer, and the generated output must stay exactly the same.

Right now the loop keeps three counters beside clkPos. dPos indexes BufDO and towrite[1]. riPos indexes BufDI and towrite[4], both in the pre-loop step that uses lastCLKedge and lastCLKtime and inside the loop. doPos indexes BufRST and towrite[2]. Each counter is used consistently with one buffer, so I don't see a behavioural bug in this block. The problem is readability: "doPos" strongly suggests data out, yet it walks the reset stream, and a later edit could easily write `towrite[1][doPos]` and go wrong without any error.

I'm renaming instead of restructuring. The buffers and the towrite slots are fixed by config.lines indices 1, 2 and 4. Folding them into an array of per-line state would also remove the naming problem, but it changes much more code for no behavioural gain. So doPos goes with BufDO, rstPos with BufRST, and diPos with BufDI, and the old dPos and riPos disappear. The conditions, the `< Length` bounds, the edge comparisons and the order of the three checks inside the loop all stay as they are, so every write should land at the same index with the same time as before. Because the name doPos is reused for a different buffer, I need to check the rest of the method after the loop. If anything there reads doPos, dPos or riPos, for example to trim towrite or report how many entries were filled, it has to be updated to match, or it will quietly pick up the data-out count where it used to get the reset count.

A test should run a fixed set of CLK, DO, RST and DI buffers through this path with different edge settings for lines 1, 2 and 4. That includes the case where line 4 matches lastCLKedge, which exercises the pre-loop DI write. The test should confirm that towrite[1], [2] and [4] hold the same data and times as the current code produces.